The Advance Melting screen has no automated check for a common case. A karigar is issued metal for melting, and the work comes back as several separate items on a later day. Nothing verifies how the job's cost is divided among the returned pieces, or that the return entries are dated on the day they came back rather than the issue day. Either could go wrong without anyone noticing. We want a screen-level test for this case: one melting job returned as two items the next day. It should confirm that each returned piece gets its share of the job cost and carries the return date.

The UI test class already drives several process screens end to end. The Vibratore case, labelled J27, issues two items to a karigar and takes them back polished. Before it, the J26 slot for Advance Melting has no coverage. That screen, frmAdvMelting opened with ProcessType.Melting, is where the metal's purchase value has to turn into a value on each returned piece. An error there would only surface later as wrong stock valuation.

I want the scenario to isolate the cost split, so I build all the data myself. I log in as ultiowner and create a karigar, a Customer with CustType 3, mapped in ProcessCustMap to process 4. I add a metal item with PurRate 60 and StockUnitID 4 and give it 50 of opening stock in ItemStock under RefType 21. I also add two bare items to come back as bars. Then I refresh the cached tables with GM.RefreshInitialTable so the form's combos can see the new rows.

On the form, I click Add New, pick the karigar and choose the issue type at index 7. I select the metal and fire cmbItemNameI_Leave by hand, since setting SelectedValue does not raise Leave and the form probably loads the rate there. Then I issue 20 g, which at 60 a gram makes the job worth 1200. With chkReturn ticked, I add two returns, each dated one day after today through dtpDateR. They use type index 6, weigh 9 g and 10 g, and are one piece each. I wrap the show, Add New, issue and return steps in AnswerMessages and assert that no message pops up, so an unexpected prompt fails the test where it happens. The save must report "Save Record Successfully".

The assertion is deliberately narrow. It requires exactly two ProcessDetailNew rows for the two bar items with IRTypeID 1, StockValue 600 and DATE(IRDate) equal to the return date. I chose 9 g and 10 g so the weights differ on purpose. If the cost were split by weight, the values would not both be 600. Equal values therefore pin down that the cost is shared per piece returned. The weights also add up to 19 g against 20 g issued, so there is melting loss. The test shows the full 1200 still lands on the returned pieces rather than being cut for the lost gram. Comparing only the date part of IRDate keeps the check independent of whatever time of day the picker or the save writes.

Dating the return a day later also matters for the second point. If the save stamped return rows with the header or issue date, the count would fall to zero. So the test does not separate "rows exist with the right value" from "rows are dated correctly", and I accept that for a single-query check.

No production code needs to change for this. The test closes the form after saving and relies on the existing helpers: NewRow, Scalar, Find, Call and Name. If the save path turns out not to split per piece or not to use dtpDateR, that is what I would need to look at in the melting save logic.